When a student's installments are transferred, a card payment keeps its link to the POS transaction, but a bank-transfer (EFT) payment loses its link to the bank account transaction. The installment ends up in the target with no connection to its account movement, and the account movement itself does not persist. Bank-transfer installments should arrive in the target still tied to their transaction on the right account. Meanwhile, an account that nothing uses should still be left behind.

Today the installment insert writes PosIslemID and CekIslemID but no HesapIslemID, so a bank-transfer payment arrives with no reference to its tblBankaHesapIslemleri row. The transfer method that inserts the account transaction returns the id from RunCommand without committing. Because of that, the row is probably discarded when the manager is disposed. The existing test hides both problems. It only asserts that the EFT account exists in tblBankaHesap and the unused one does not. That passes even when the installment points nowhere.

In the Business insert I add HesapIslemID to the column list and bind it with DBNull when null, matching PosIslemID. In the transfer code I keep the id from RunCommand, call CommitTransaction, then return it, so the id the installment stores refers to a row that still exists. The test should follow the relationship rather than check that the account exists. For the first student, it should join tblTaksit to tblBankaHesapIslemleri on HesapIslemID and then to tblBankaHesap, and expect the EFT account name. A separate count should show the unused account is absent. The card-payment assertion stays as it is, expecting the POS account twice. Other callers of that transfer method may depend on the missing commit, so they still need a look.